Inside the margin converter that centres an image in its container, the locals are named `Width` and `Height`. Those names read like the WPF properties of the same name, so it is unclear which size is meant. They should say plainly that they hold the container's size, next to `imageWidth` and `imageHeight`. Behaviour must not change.

Today the converter reads four values. The first two go into locals called `Width` and `Height`, and the last two go into `imageWidth` and `imageHeight`. If the container is narrower or shorter than the image, it returns a zero Thickness. Otherwise it returns the left and top offsets `(container - image) / 2`, cast to int. The pascal-case names clash with the look of the framework's `Width`/`Height` properties, and they don't say which size they hold. I'll rename them to `containerWidth` and `containerHeight` so they pair clearly with the image locals. This matches the local-name cleanup going on in the window-sizing code alongside.

This is a pure rename inside the method. The `<` comparisons, the int truncation and the early zero return all stay as they are, and so does the comment's example of a 101 by 50 container with a 40 by 20 image giving 30 and 15. A test could pin that example down, along with the zero Thickness when the image is larger than the container in either dimension.